The footstep and whoosh code in PlayerFX is harder to read than it needs to be. In all three footstep methods (walk, run, squat), the result of GetFootstepClips() goes into a variable called labeledEntries, which says nothing about what it holds. CheckForWhoosh fully qualifies a base-class call and casts a value that is already a float. Please clean these up so the code reads like the rest of the codebase, which is getting the same tidy-up. Behaviour must not change: the same clips play at the same volumes, and whoosh detection stays identical.

PlayerFX derives from MonoBehaviourPunCallbacks. Each of PlayWalkFootstep, PlayRunFootstep and PlaySquatFootstep fetches a FootstepClipsEntry from GetFootstepClips() and stores it in a local called labeledEntries. It then picks a random clip from walkClips, runClips or squatClips and plays it through shortRangeSource.PlayOneShot. The volume is the matching multiplier times the animator's movingSpeed. The name labeledEntries is unclear. It reads like a collection of entries, but it is a single set of footstep clips for the current surface. I'll rename it footstepClips in all three methods so that lines like footstepClips.walkClips read naturally. Each is a local, so nothing outside these methods can depend on the name.

CheckForWhoosh has two smaller issues. It calls UnityEngine.Object.FindObjectsOfType<PlayerNetwork>() with the full qualification. PlayerFX inherits from UnityEngine.Object through MonoBehaviour, so the plain FindObjectsOfType call resolves to the same static method. It also computes the Lerp fraction as (float)index / (float)distance * 2f. distance is already a float from Vector3.Distance, so the second cast does nothing. The cast on index is not needed either, because dividing by the float distance already makes it float division, but it can stay. I'll drop only the cast on distance. Precedence is unchanged: (float)index is divided by distance and the result is multiplied by 2f. The comment above that line, with its example of distance 10 giving samples from 0 to 0.8, still holds.

I considered going further in these methods. I could factor the three footstep bodies into one helper that takes a clip array and a multiplier, or cache anim.GetFloat("movingSpeed"). Either would change structure, not just readability. That's more than this pass needs, and the early-return checks differ between the three methods anyway. Other files in the same sweep are doing the same kind of thing: dropping UnityEngine. prefixes where they're redundant, simplifying a Photon RPC argument array, and using named slot values in place of raw indices. Keeping PlayerFX to renames and redundant-qualifier removal matches that. I won't touch Random here. UnityEngine.Random stays fully qualified, because this file probably also sees System.Random and the bare name could be ambiguous. That's a question for the usings, not for this change.

Edge cases are the same as before. An empty clip array would still make Random.Range(0, 0) return 0 and throw on indexing. A distance of 0 in CheckForWhoosh would still divide by zero in float and give infinity or NaN, not an exception. Neither is made worse.

No test needs new assertions, since this is behaviour-preserving. The checks that matter are that the project compiles, that the right clip array and multiplier are used in each footstep method, and that whoosh sampling still fires for a player within 1 unit of the bullet path.